A few local names around the patcher read wrongly, which makes the code harder to follow than it needs to be. The patch-test entry point calls its Patcher instance `client`, though it is the patcher and not an HTTP client. The download check names the response's Content-Length `eventLength`, and the cache lookup names its entry `cachedHash`, though the entry holds both a hash and ticks. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the file check, `cache.TryGetValue(file.path, out var cachedHash)` yields an entry that has both `sha256` and `ticks`. So "hash" describes only half of it, and `cached` fits better. In the download path, the value taken from `response.Content.Headers.ContentLength` when `start == 0` is called `eventLength`, a name that seems to come from nothing nearby. `contentLength` matches the header it reads. In the `--patch-test` branch, the `Patcher` is held in a variable named `client`. Beside the HTTP work that `Patcher` does, that suggests an HTTP client, so `patcher` is clearer.

Every one of these is a local rename. The conditions, the thrown `PatchFailure` messages and the JSON that is serialized all stay exactly as they are. The JSON members take their names from the properties (`ReusedFiles`, `HashedFiles`, `CacheWrites`, `ReleaseExecutable`), not from the variable, so the output file's shape does not change. I rename every use inside each scope, including the `Run` call and the serialized fields, so nothing still refers to the old names. A build plus the existing patch-test run should be enough. Its result JSON should come out the same as before.